The forms reach the translator and settings objects as bare global names, such as Translator and Settings. We want every form to get them through one shared access point instead. The aim is to make shared state explicit and easier to trace, without changing what any dialog does.

Today the filter editor settings dialog calls Translator.Translate(Me) on load. It fills tbFilterCategories by joining Settings.FilterCategories with vbCrLf. In bOK_Click it splits the text back into Settings.FilterCategories and sets DialogResult to OK. Both names are bare globals, probably module-level members. The project is moving that shared state behind a single holder, g. I change these call sites to g.Translator and g.Settings. I keep the behaviour the same, including the noted quirk that blank lines, a trailing one among them, are saved as empty categories. That quirk stays out of scope here.

The same rename applies to fInputBox, fKeyCombination, fInfo and fKeys. I still need to search the rest of the project for other bare references, or the build will fail once the old globals go. A test should check that the categories still round-trip through the dialog and that translation still runs on load.